Adding teacher absences currently checks only the requestor's access to the school, not to the calendar each absence names. An absence can therefore be saved against a calendar that belongs to another school. Adding or updating teacher absences should be refused, with the usual "no access to the calendars" error, when any referenced calendar is outside the requestor's reach. This keeps one school's data out of another's calendars.

The insert path for teacher absences runs DataAccessSecurity.CheckSchoolAccess for the given schoolId and then writes the items. Nothing ties each item's CalendarID to that school. The path that edits existing absences checks CheckUserHasAccessTeacherAbsencesAsync against the absence IDs, but that looks at the rows as they already are, not at the CalendarID the caller now sends. The existing CheckCalendarAccess helper already covers this, so I'll call it in both places with the distinct CalendarIDs from the batch. Probably it throws with "You do not have access to the calendars", since the calendar test elsewhere expects that text. Checking once per distinct calendar keeps a large batch cheap, and any one foreign calendar fails the whole batch before anything is written.

The test needs a calendar owned by Server.OtherSchoolId. I seed it the same way AnotherSchoolsCalendar_IsRefused does: disable triggers for the session with session_replication_role set to replica, then insert a DO_Calendar directly. The test makes a valid absence reason on the caller's own calendar, so the reason isn't what causes the refusal. It then calls TeacherAbsence_Add with the foreign calendarId and asserts an ApiException whose Response contains the access message. A matching test for the update path would also help.